The code that builds and shows AF-50AD test log rows uses names for mouth-alcohol states, error codes, drunk-test blow modes and sampling-mode keys that the AF-50AD test log type does not define. The project therefore does not build, and AF-50AD logs cannot be displayed.

The AF-50AD test log type has three enums. MouthAlcohol has NO_MA, SUSPECTED, DETECTED and NONE. BlowMode runs up to FUNNEL_AUTO and FUNNEL_MANUAL. ErrorCode starts at NO_ERROR. Other code expects different names: MA_NO_USED, ERROR_NONE, DRUNK_TEST_START and DRUNK_TEST_LIMIT. It also expects an error key and a sampling-mode enum whose values are keys of S_DIC_SAMPLING_MODE_50AD. I will add these as aliases of the existing members, not as renames. That keeps every numeric value and keeps current callers working. Funnel tests give pass/fail rather than a density, so the drunk-test names map onto the two funnel modes. The MouthAlcohol ERROR member is 10, which is only a dictionary key and not a value the device sends. SOL_MODE is a byte enum with keys 0, 2 and 3. The AF-100X class gets a similar byte enum for its own test-mode keys.

Aliases share values, so a switch that lists both an original name and its alias fails to compile. Enum.ToString on a shared value can also return either name. I still need to check that no caller relies on either. A test should add a NO_MA record and a NONE record with ERROR_BATT to the log panel. It should check that the MA column shows the no-MA text for the first row and the MA-off text for the second, and that the first row reads as a pass.